The remote support link on the main window has no end-to-end test. Right-clicking it should download the support program again, show the "obroRa Tech Support" message box, and start TeamViewerQS. Nothing currently confirms that this chain works, so a broken download or launch would go unnoticed until a customer needs help.

The message tests already drive the main window through `UiDriver` after `ImportTests.StartAndImport`. The speed-test case checks `DESKTOP_OPEN_LOG` to see what the desktop layer opened. Remote support fits the same pattern. I'll raise `OnMouseClick` with a right button on `llbRemote`, because a right-click forces a fresh download. Then I'll assert that `ui.Seen` contains the "obroRa Tech Support" message box. The title is unusual, but I'll match it exactly as the app shows it.

The launch probably happens after the click handler returns, possibly on another thread. So after the UI is disposed I'll wait with `ImportTests.WaitFor` until the open log exists and contains "TeamViewerQS started", rather than reading it at once. The test should also prove a real download took place. I'll check the `WEBAPI_RECORD` file for a request path containing "/teamviewer/TeamViewerQS.exe". I still need to confirm that the fake web API serves that path and records it, and that the fake launcher writes that exact "started" text. Either may need adjusting.